The quality tier a player picks in Settings, for example Low, has no effect once a race starts, because the race scene the test host builds never applies it. The race should use the chosen tier, including the camera's cull distances for cars, so that low-end settings actually lighten the race.

BuildTrack makes a track scene for the host. It holds the race setup, a main camera tagged "MainCamera" with a Camera and CarCameras, and an IRDSManager that stays inactive until the stage starts the race. Nothing in that scene reads the quality setting, so whatever the player picked in Settings never reaches the race camera. The component that does this work is QualityManager. In the real game it probably sits on the main camera. I'll add it to the same camera object, next to CarCameras, and update the summary comment so it mentions the quality tier. I won't push the settings from the stage starter, because the real scene's wiring is what the host should mirror.

A test should go through main, Settings, BtnLow and Close, then enter a race. It should assert that QualityManager.quality is MwQuality.Low and that Camera.main's layerCullDistances entry for the Car layer is 220. The Car-layer number depends on QualityManager working on the camera it sits on. I probably need to check that it looks up Camera.main or its own Camera during Awake or Start, since the camera object is built before the race activates.